The RF preselector gain compensation check compares the preselector's route against an enum that no longer matches the RF preselector type, so this code no longer agrees with that type. It should test for the "preselected" route using the enum the RF preselector itself defines, so compensation still applies when the preselector is routed in.

Right now the gain-overwrite block checks that m_RFPreselector is non-null, that CompensationState is on, and that RFPreselectorRoute equals RFPresel_RouteEnum.RFPresel. Only when all three hold does it take the first RF preselector segment's gain, keeping the temperature and delta already set. The RF preselector's route property now appears to be typed by an enum nested in RFPreselector, probably RFPreselectorRouteSelectEnum with a Preselected member. If so, the comparison needs that enum. I could fully qualify it, but the neighbouring file's Preselector comparisons are moving to short names under a using for Agilent.Physics. So I'll add that using here too and write RFPreselector.RFPreselectorRouteSelectEnum.Preselected.

The null check, the compensation flag and the segment-count guard stay exactly as they are. I still need to confirm that the old RFPresel_RouteEnum has no other callers and that the new using causes no name clashes with the PhysicsServices or AlignData namespaces. A test should route the RF preselector in with compensation on and check that the segment gain replaces the system gain. It should also check that the bypass route or compensation off leaves the gain alone.